Saving a document a second time misbehaves in three ways. An already-emitted policy that is edited and emitted again is not replaced under its own number; it ends up with a new number or a new temporary annex. A temporary policy awaiting approval loses the approvals it has already collected when it is saved again as temporary. In the pending-approval maintenance screen, Eliminar reports "Poliza Eliminada..." and closes the view even when the user answers No. Emitted documents should keep their key, re-saved temporaries should keep their approvals, and declining a deletion should delete and report nothing.

In the save routine, every temporary (negative policy number, or an annex starting with "-") goes through SOL_SEGURO_POLIZAS_TEMPORALES_E before its rows are reinserted. That call probably also clears the temporary's approvals, which is why re-saving one resets them. A positive policy with a normal annex is treated as new work. Under GuardarFinal it gets a fresh number from NumeroFinal. Otherwise it gets the next negative annex, and its status is forced to "T". So an emitted document saved again never lands back on its own key. In the delete handler, the "Poliza Eliminada..." message and PolizaVista.Dispose() sit outside the block guarded by the confirmation, so they run whichever answer is given.

My fix is to detect an emitted document from status "E". Its rows get replaced under the same key through SOL_DOCUMENTO_TABLAS('REEMPLAZO', ...), it keeps status "E", and the renumbering branches are skipped. The "Movimientos Contables" tables are left out of the reinsert, because the existing accounting entry must survive. A temporary saved again as temporary has only its document tables cleared with 'DELETE', so its approvals survive. TEMPORALES_E stays only for a temporary being emitted for real, where dropping the approvals is correct. I could have added a separate "update emitted" path, but reusing the key-based delete-and-insert keeps one insert loop. The delete message and Dispose move inside the confirmed branch.

In this test file I want to cover the behaviour rather than the plumbing. For an annex-free emitted policy, the test changes a grid value to 315000.0, emits again, and asserts that exactly one SOL_SEGURO_POLIZAS row for ramo 3 and that poliza exists and it holds the new suma_asegurada. In the approval scenario, the test no longer just closes the view. It answers DlgTemporalFinal with OK and presses Guardar, then checks that the single approval row is still there.

Next comes Eliminar. On No, exactly one more message is recorded, the confirmation prompt, and nothing is deleted. On Yes, the last message is "Poliza Eliminada..." and the approvals count drops to 0. After the temporary is recreated, reopening it must ask again for "Suscriptor de Fidelidad". Since that approval is gone, the later part of the test must reinsert the SUSCRIPTOR approval before the JEFE_TECNICO one.